When a template is committed, each accepted candidate should become a `{key}` marker exactly where the analyzer found it. Today the raw text of a candidate is replaced everywhere it appears in the file. A template with several identical blanks such as "......" in different places, each meant to be its own field, ends up with every blank carrying the first key. The other keys never get written, or later replacements stack on top of earlier ones. The wanted outcome is that each promotion affects only its own span, in its own paragraph, including paragraphs in headers and footers.

Right now `PromoteCandidates` builds one escaped literal regex per promotion and runs every rule over every paragraph's flattened run text. It replaces all matches and chains the rules, so a later rule can even match a marker an earlier one inserted. Because the match is on text alone, identical blanks collapse onto one key. The `CandidatePromotion` handed in by the commit handler already carries `ParagraphIndex` and `StartOffset` from `ParseCandidates`. That location is simply ignored. The counter also increments once per paragraph and rule, not per promotion.

I'd rather keep the regex rules than switch to raw substring splicing, and just aim each one at its own spot. I'll count paragraphs in the same traversal order that `ParseCandidates` uses: body, then headers, then footers. Only the rules whose `ParagraphIndex` equals the current index get applied. Each of those replaces a single match (count 1) starting at its `StartOffset`. I'll apply them from the highest offset down, so inserting a marker never shifts the offsets of spans earlier in the paragraph. I'll clamp the start position to the current text length so a stale offset doesn't throw. The index must advance before the "no runs" early continue, because skipped paragraphs still have to count. Whether `ParseCandidates` numbers them the same way, including nested table-cell paragraphs from `Descendants<Paragraph>` and the way it flattens text, still needs a look. If the two disagree, markers land in the wrong place. The summary comment on the class should describe placement by paragraph and offset.

Tests should cover several cases. Two identical "......" blanks in one paragraph, promoted to different keys, should yield both markers in the right order. The same raw text in two different paragraphs should be replaced only in the targeted one. A blank inside a header or footer should be replaced correctly. The hit count should equal the number of promotions actually replaced.